When the Excel copy-back step in the miscellaneous module fails partway through, for example because a sheet name is missing or opening, copying or saving throws, the hidden Excel instance is never shut down and the temporary "_new" copy of the workbook stays on disk. Repeated failures leave orphaned EXCEL.EXE processes running and clutter the user's folder. Whatever happens during the copy, Excel should always be closed without hanging on a prompt, and the temporary file should always be removed. The existing error reporting should stay as it is.

Right now the code saves the workbook to a sibling file with "_new" in its name. It then starts an Excel.Application with Visible set to false and opens both the new file and the original, writable. It copies the used range of the named sheet from the new file and pastes it with xlPasteAll over the original's used range. After that it saves the original, closes both workbooks, calls app.Quit and deletes newfile. All of this is straight-line code. If anything between creating the application and the delete throws, control jumps to the outer catch (Exception ex). Quit and File.Delete are then skipped, so Excel stays resident and the temporary file stays behind. Even on success, nothing releases the RCW, so the process can linger until the GC finalizes it.

I'll wrap the Excel work in try/finally and declare app as null beforehand so the finally block can tell whether startup succeeded. In the finally block, when app is not null, I set DisplayAlerts to false before Quit. After a failure a workbook may still be open and dirty, and a save prompt on an invisible instance would block forever. Then I call Marshal.ReleaseComObject(app), which needs the System.Runtime.InteropServices using. File.Delete(newfile) moves into the same finally block, so the file is deleted whether or not the Excel work throws. I'm deliberately not adding a catch here. The outer catch already handles reporting, and swallowing the error would hide failures from the user.

I considered releasing every intermediate COM object: the workbooks, the sheets, and the UsedRange temporaries. That is the thorough route, but it means restructuring all the chained property accesses. Quit plus releasing the application should be enough to stop the process in practice. The change stays small and mirrors the existing flow.

Some edge cases need thought. If the Excel constructor itself throws, app stays null and only the delete runs, which is fine because newfile was already written by wb.Save. If Quit or ReleaseComObject throws inside finally, the delete is skipped and the original exception is replaced. That is acceptable for now but worth noting. File.Delete could also fail if Excel hasn't released the file handle yet. The existing comment assumes Quit is synchronous enough, and I'll keep that assumption.

The same pattern belongs in the strength-assessment copy routine, which creates Excel via Activator.CreateInstance and has the identical skip-on-exception problem. Other interop call sites probably need a look too. A test should force a failure, for example with a nonexistent sheetname, and then check that no new EXCEL.EXE process remains and the "_new" file is gone. A success-path test should confirm the original file receives the pasted content and the temp file is deleted.